The NDI preview in a live room video view starts with a bit rate that is far too low. It passes the value from the quality lookup straight to the native capture call, so the preview streams at a tiny fraction of the intended rate and looks poor. I want the NDI preview to use the same bps-based bit rate as the other previews, so that its quality matches theirs at the same resolution.

StartNDICapture picks the third entry of NativeStreamNDISelectorContext.AvailableResolutions. It then calls LiveRoom_VideoViewStartNDICapture with frame rate 0.0, that resolution, and NativeStreamSelectorUtils.GetBitRateForQuality(resolution) as the bit rate. My reading is that GetBitRateForQuality returns kbps and the native side expects bps. The doc comment does not say what unit the bit rate is in, and I infer the other previews already scale the value. The NDI path passes the raw number, so the native encoder gets a value a thousand times too small. That fits the symptom of a starved, blocky NDI preview.

The narrowest fix is to multiply by 1000 at this call site, which matches the other previews. Changing GetBitRateForQuality itself to return bps would be wrong, because the other callers probably rely on the kbps value and already scale it. I still need to confirm that by checking them. I'll also update the doc comment to say the bit rate is the resolution's bit rate in bps. The int multiplication should not overflow for realistic bit rates. Nothing else about the call changes: the frame rate, resolution choice, stream id naming and metadata observer stay the same. A test should pin the bit rate passed to the native call to GetBitRateForQuality(resolution) times 1000 for the default NDI resolution.